When a player enters a correct 24 answer whose arithmetic involves a fraction, such as 8 / (3 - 8 / 3) for the cards 3, 3, 8, 8, the game marks it wrong. Such correct answers should be accepted as right, so that hands solvable only through fractions can be won.

At this point the game passes the player's expression to Calculator.Calculate. If the result is non-null, it compares the double to 24 with exact equality. The existing comment already admits that 8 / (3 - 8 / 3) counts only if Calculator produces exactly 24. Because 8/3 cannot be represented exactly, the value ends up a rounding error away from 24. The player then gets the wrong-answer path even though the expression is mathematically right.

I'll replace the exact comparison with a tolerance check in Calculator, so that the solver and the answer check share one rule. My plan is a 1e-6 window. The reasoning is that any other value four cards from 1 to 13 can produce lies much farther from 24, so no true miss gets through. A null result must still count as wrong. The solver needs the same tolerance and right-operand forms so it reports 3, 3, 8, 8 as solvable. A test should deal that hand, solve it, and check that the message ends in "=24" and that rightTime increments.